Soak runs with the single-target option (SelfTestSingleTarget) still leave the host fighting crowds of enemies. That makes it hard to watch one enemy's behaviour, such as its reactions, cogs and hits, over a long run. On the host, keep exactly one ordinary enemy alive near Horatio and remove the rest as they appear. Hunt targets and bosses must stay, as they do when clearing enemies.

The self-test already has a way to clear enemies that spares hunt targets and bosses, and IsBossEnemy does the boss check. What it lacks is a mode that keeps one enemy instead of none. I'll add a static `_kept` reference. The soak step calls a helper that exits unless there is a local gameplay player, Enemy.AllEnemies is available and IsServer() holds, since only the host may despawn network objects. It gathers active enemies that have no HuntTarget in a parent or child and are not bosses. If `_kept` is null or inactive, it picks the one nearest Horatio by squared distance. Every other enemy in that set is despawned with NetworkObject.Despawn(true), but only when it is actually spawned.

Edge cases: an empty list leaves `_kept` null, which is fine. A kept enemy that dies or is deactivated is replaced on the next call. A destroyed Unity object compares equal to null, so that case is covered. The call site in the soak loop still needs wiring behind SelfTestSingleTarget. A test should pin down that after a few ticks exactly one non-boss, non-hunt enemy stays active, and that a new one is chosen once it dies.